When the app launches and no server answers at the configured address, nothing is shown and the user waits with no explanation. The launch should instead show the network tip "当前网络波动较大，请稍后再试" so the user knows to try again later.

Today the start test only checks the normal launch against a live server: ad callbacks, background music, and a Head sprite served from the local server's blank.png. When the server cannot be reached, the launch probably leaves the connection attempt hanging or drops the failure quietly, and no tip ever reaches the screen. The fix needs a place in the startup network path that notices the failed connection and shows the standard network-fluctuation text in Canvas/Tips/Node/Text. It should reuse the tip the app already uses for network trouble rather than invent a new dialog. Exactly where the failure is currently lost still needs a look in the launch code.

For the test, I run the player a second time with a fresh data dir against a port I know is closed. I get that port by binding a TcpListener on loopback port 0, reading the port it was given, and stopping it. After one second the last screen's Canvas/Tips/Node/Text line must contain that tip. One second is a tight bound, so the connection failure has to surface promptly and not wait out a long timeout.